Some local variable names in the main form's synchronization code do not say what the variables hold, and that makes the logic harder to follow. The flag that records whether any plugin's client accepted the URI's scheme is called "described", but it actually records a scheme match. The measured round-trip time is called "rto", which reads like a retransmission timeout. I want these names to match their meaning, in line with the naming cleanup in the plugins. Behavior, log messages and thresholds must stay exactly as they are.

The handler builds a Uri from ComboBoxUris.Text and loops over _plugins. It asks each one for a client and tests client.Scheme as a regex against uri.Scheme. On the first hit it sets a boolean, assigns client.Uri and starts a worker thread. If the boolean is still false after the loop, it logs "不明なスキーム". That boolean is named "described", but nothing is being described; it only means some client's scheme regex matched. I'll rename it "matched". The name then fits the IsMatch call that sets it and the unknown-scheme log that reads it.

In the worker, client.GetDifference(out rto, out diff) returns the round trip and the clock offset. The round trip is logged in seconds and compared against NumericUpDownResponseTimeout.Value in milliseconds. "rto" suggests a retransmission timeout, which echoes the name of the control it is compared to, so the comparison reads as timeout versus timeout. The plugins already call the same quantity rtt, and half_rtt now replaces their vaguer local names. So "rtt" is the consistent choice here. I'm leaving the UI control names alone, because renaming designer-bound controls touches more files and isn't needed for readability.

This is a pure local rename, with no change to the format strings, the <= bound on response time, or the strict > comparison on diff.Duration() against NumericUpDownDelayThreshold. I'll update every use in scope: the declaration, the out argument, the log line and the condition. Otherwise it won't compile. No new test is really required. Any existing test around the correction decision should still pass unchanged: a reply at exactly the response limit still qualifies, and an offset exactly at the threshold still doesn't trigger a correction.